FuncReadBinaryBlock, the string overload, copies each block it reads into a second buffer and stores it in a temporary string before appending it. The extra steps add nothing. Simplify the method so it is easier to read, with no change in behaviour.

Right now the string overload of FuncReadBinaryBlock calls the byte-array overload for each block from the start block onward. It allocates blockData at the same length as dataRead and copies the bytes across with Array.Copy. It then decodes that copy with Encoding.ASCII.GetString into readInString and appends the result to readData. Nothing else reads the copy or the temporary string, and decoding does not change the source array. So decoding dataRead directly and appending it gives the same characters and removes one allocation per block. This matches the other cleanups going in at the same time, which drop redundant casts and temporary locals.

The early return on a failed read stays as it is. The stop rule also stays: the loop ends at a block shorter than 16 bytes, or after three blocks counted from the start block. A test should read from 0x08 and check that the concatenated ASCII string matches the previous output, for full blocks and for a short terminating block. It should also check that a failed read still returns false.